The town properties screen no longer builds. The online-service class has dropped its spare URL aliases, so the screen's "inquiry" and "agreement" menu entries point at names that are gone. The home-screen interface now requires a userName and a WindowStocker queue. Other scripts (the sample script, the gacha animation, CityMain) set QuestName, LpHealSecondLeft, isGacha00 and the window queue on this screen. The screen also uses old names on the world map and the alert. It should build again and keep opening the same pages, alerts and map as before.

Today GUI_TownB_Properties reaches outside itself in several places through names that are going away. In the menu handler, the "inquiry" case swaps in TelretiaOnlineProc.inquiryUrl, and the "agreement" case swaps in termofserviceUrl. Both happen only when the service is enabled and the string is non-empty. Those two statics were only forwarders to supportUrl and legalUrl, and that alias block is being removed from the online-service class. So the clean fix is to read supportUrl and legalUrl directly. Keeping a local alias would only bring back the indirection that was just taken out. The IsEnabled and IsNullOrEmpty guards stay as they are, so a missing server URL still falls back to the configured page.

The second pressure comes from the home interface. Gui.IHome now declares string userName and a Queue<Action> WindowStocker, which CityMain registers from GameDataHolder.mQueue. This screen already has playerName, backed by m_pref.playerNameLabel.text. I will add userName as a thin get/set over playerName rather than a second store, so the label stays the single source of truth. WindowStocker is a plain auto-property. GameDataHolder owns the queue and CityMain only hands it over, so nothing here needs to create it.

Third, other scripts write to members this class lacks. GUI_TownB_SampleScript sets QuestName and LpHealSecondLeft. Nothing on this screen displays them, and I will say so in the doc comment so nobody hunts for a missing label. GachaAnimation clears isGacha00 when it hides the screen to play. These are auto-properties with default values. I am not adding any behaviour behind them, because no reader exists here yet.

Fourth, the world map and the alert have renamed members. The helper list assignment moves from mapHelperSelect.Helpers to worldMap.ࡲ.list. The meaning of that member name is unclear, but the other home implementation already assigns the helper troops through the same path. I keep the assignment before StartCoroutine, because the map's initialisation probably reads it. In OpenWorldMap, async_showSelect = !isOpenQuest becomes qtm = isOpenQuest. The polarity flips, so I need to confirm that qtm is true exactly when the quest view opens, or the map's input set-up will be inverted. The alert's alertObject.ignoreTouchOnFadeoutWindow = true becomes basicWindow.enableInput = false. Those two names do not obviously mean the same thing. I should check that disabling input on the basic window still lets isSimplifyHideAawayOnTouched close the alert on a tap, rather than blocking every touch.

The rest of the class stays as it is. That includes isVisibleAtEventIconMessage defaulting to true, the message texts for each menu entry, and the HTML-window branch. Other callers of inquiryUrl, termofserviceUrl, the removed GameDataHolder aliases and the old header names are being updated in their own files. I still need a project-wide search to make sure nothing else in the town code references the dropped forwarders.

A test should pin down a few things. With the service enabled and supportUrl or legalUrl non-empty, "inquiry" and "agreement" open those URLs. With them empty, the configured page URL is kept. Setting userName changes playerNameLabel.text, and reading it returns the same text. WindowStocker round-trips the queue CityMain assigns. After the world map opens, the helper list holds the passed helpers, and the map's input flag matches isOpenQuest for both a quest and a plain map open. The alert with the simplified hide still closes on a single touch.